Two bugs in the salary credit form need fixing and pinning with tests. When a detail row has late minutes entered and its base salary is then changed, the late fine and the net credit stay at the old values. They should be recomputed from the new base. Separately, after all rows of a saved document are deleted, inserting a new row should number it 1. At present that insert goes wrong.

In spSalaryCreditDetails_Select_ColumnChanged, each block runs only while creditPriceHasChanged is set. The SalaryAdd block comes first and also reacts to xSalaryBasePrice. Its assignments to derived columns re-enter the handler, and those nested calls can clear the flag. By the time the late-fine block checks it, a base-price change is probably skipped, so xLateFine and xCreditPrice keep the old values. I'll capture the flag on entry and have the late-fine block test that captured value. I'll also set the flag again just before assigning xLateFine, so the nested call that assignment triggers still recomputes the net. Restructuring the whole flag scheme would be the bigger alternative. I'd rather not touch the other blocks, which still depend on what nested calls leave behind. The summary comment should say so.

In obneniaNavigator2_BeforeInsert, the guard uses Any() over all rows, including deleted ones, but Max runs only over non-deleted rows. When every row of a saved document is deleted, the table still holds rows in the Deleted state. Any() passes while the filtered sequence is empty, so Max probably throws. The guard should use the same non-deleted filter and fall back to 1. The payslip print path reads x_ from every row, and a Deleted row can't be read that way, so it needs the same filter.

I'll add one test per bug. The first builds a new document with all persons, sets 30 days and 30 + 30 late minutes, and expects a fine of 190995 and a net of 29809005. It then sets the base to 60000000 and expects 381991 and 59618009. The second saves the document, deletes every row through the details navigator, inserts a row, and expects xRow to be 1.